The UI scripts are cluttered with using directives for namespaces they never use, such as NL.U3D.UI.ItemFram, plus needlessly fully-qualified names like NL.Web.ICWebRequester. The goal is cleaner, consistently written source that still compiles and behaves exactly as before, so the code is easier to read and maintain.

In BUIModeWindow, TryConnectWeb builds its request as NL.Web.ICWebRequester and sends it through NL.Web.ICWebCenter.Request. The file already has a using NL.Web, so the prefix adds nothing. The file also imports NL.U3D.UI.ItemFram, and probably nothing here uses it. I'll drop that directive and write ICWebRequester and ICWebCenter unqualified. The "Actives" action, the OnResponse callback, the "progress" argument, the HighestLevel string and the three-second ShowWebLinkTip invoke all stay as they are.

The same cleanup runs across the other UI scripts: stale usings such as ItemFram, NLC, NLW, JsonFx and Module come out. Where a name only resolved through an import that is going away, I either qualify it (for example WindowBehaviour) or make sure the type lives in a namespace the file can reach. The real risk is an ambiguous or missing type after a directive goes, so the check is that the whole project still compiles. Runtime behaviour should not change, including the request TryConnectWeb sends.